The sale form has three related problems. Changing a row's warehouse to one that already matches every other row skips the stock reread, even though the edited row did move. Totals stay stale after the unit-price dialog closes. When a customer's currency can't be loaded, the form is left with no currency at all and later actions can fail. Stock, totals and currency should stay consistent after these edits.

The warehouse loop sets `blnWarehouseChanged` only when some row in `mcolGoodsChose` has a `WarehouseID` different from `strWarehouseID`. The row the user just edited has already taken the new warehouse. So when the choice matches every row, the flag stays false and the stock reread never happens for that row. I'll start the flag at true and fix the comment to say why. The inner `if (blnWarehouseChanged == false)` guard then never fires; I can leave it, since it does no harm. After `win.ShowDialog()` for `INDEX_UNIT_PRICE`, the dialog may have changed prices in `mcolGoodsChose`, but nothing refreshes the totals. I'll call `UpdateTotal(false)` right after the dialog closes, before the `ExRate` check. I'm assuming `false` is the mode that skips extra side effects; I still need to check that.

In the currency branch, `moCSCurreny` is set straight from `CurrencyClass.LoadCurrencyOfCustomer(strCSID)`. On a null result the message is shown and the method returns, but the field is already null. Any later use of `moCSCurreny.CurrencyID` or `ExRate` would then throw. I'll load into a local first and assign it to the field only when it isn't null, so the old object, still at `CurrencyID` -1, survives. Tests should cover three cases: a warehouse change that matches every row still rereads stock, totals change after prices are edited in the dialog, and a failed currency load leaves `moCSCurreny` non-null.